Successful vector calibration and noise measurements come back with a calResult of Fail, even though the call worked. Callers have to ignore the verdict and look only at the status. A successful call with no native pass/fail should report Pass. The tests should check this.

Today ParseCalResult takes its verdict from passFail, not from the native return. CalibrateVector, NoiseCalMeasure and GetNoiseENR all pass a literal 0. Since 0 is the value the comparison maps to Fail, every non-negative native return gives calResult Fail, and only a negative return turns into Error. The comments even warn callers to trust the status instead. These native calls report no pass/fail of their own, so the right input is (int)AxrfCalResult.Pass. Then a success gives Pass and a negative return still gives Error. I'm fixing the three callers and leaving ParseCalResult alone, because other calls do supply a real passFail and rely on it.

In the tests I want both the vector path and the noise path to assert that every result event has CalResult Pass. That way, if a caller goes back to passing 0, the tests catch it. It also shows that the observers read calResult from the interface and don't recompute it. Whether any consumer depended on the old Fail value still needs a look.